The `Documentos()` method builds the list of document types shown in the UI. Its local variables carry names that look copied from a status list ("pendiente", "enviado", "fallido", "enProceso"), so each one points at the wrong concept. Anyone reading or extending the method is misled. The variables should be named after the document types they hold. The list's contents and order must stay exactly as they are.

Today `Documentos()` creates five `EnumsDocs` entries. They are factura electrónica, nota de débito, nota de crédito, tiquete electrónico, and a "todos" entry whose `tipo` is null. The first four are stored in variables named `pendiente`, `enviado`, `fallido` and `enProceso`. Those names describe sending states, not document types. They were probably carried over from a sibling method that builds the status list. Behavior is fine, but someone adding a new document type could easily misread which variable is which.

I'll rename them to `factura`, `notaDebito`, `notaCredito` and `tiquete`, matching the `EnumTipoDocumento` value each one holds, and use the new names in the list initializer. The order stays the same: factura, nota de débito, nota de crédito, tiquete, todos. That matters because whatever consumes this list, probably a combo box filled in `CargaDatasources`, may rely on the index or the default selection. The variables are local, so nothing outside the method changes. If there is a test, it should assert that the returned list keeps the same five `desc`/`tipo` pairs in the same order, with "todos" last and its `tipo` null.